Every data-access call currently repeats its parameter names next to values that are already numbered @p0, @p1… in the SQL. This is noisy and makes pairs easy to misalign. Callers should pass only the values, in order, and each value binds to its position.

In clnHorarios, PesquisarVigente and BuscarAtual call RetornarDataSet with alternating name/value pairs: "@p0" then the date, "@p1" then the current time. The SQL always numbers its placeholders @p0, @p1 and so on, so each name just restates the value's position. Other classes follow the same pattern. clnclientes even has a Valores helper that lists the column values and then pairs each one with an "@p" & i name in a loop. Since clsDados is moving to a positional convention, these call sites have to drop the names, or they would bind the strings "@p0" and "@p1" as values.

I keep the Vigente fragment and the query text as they are, and pass CDate(pData).Date, Date.Today and Now.ToString("HH:mm") in order. Vigente probably refers to @p0, so the date has to stay first, and I should confirm that in its definition. A test should check that BuscarAtual still finds the latest horario at or before the current time for today, and that PesquisarVigente returns the rows for the given day in order.